The main menu's common-data entries open a blank edit window straight away. Nobody can reach an existing unit or payment method to change it. The menu should first offer a list of that type's records: pick one to edit it, or choose to add a new one. The test suite also needs to drive this from the main menu, along with the member window's picture and requisition buttons. Right now those paths are untested, and the picture-folder setup that tests need lives in only one test class.

Today the shared test base copies the database, points the config at it, logs in an admin and builds MainForm. Only PictureTests points SystemConfig.GoodsPicturePath and PsnPicturePath at the temp folder and copies the default goods and person pictures there. The member window's photo button goes through the picture code, and menu-driven windows probably load default images too, so every test class needs that setup. I'll move it into the base constructor and drop it from PictureTests. Otherwise a test that reaches pictures would depend on which class happened to prepare the folder.

The menu now goes through a record picker before the edit window: a modal SelectRecord listing CommonData rows for the chosen type. Its ID is the selected record, 0 for 新增, and -1 for cancel, and nothing opens on cancel. Tests need two things. The first is a way to reach menu items by their captions, so I'll add a Menu(params string[]) helper that walks MainMenuStrip item by item on Text. The second is a helper that answers the picker. Pick(form, column, value) finds the dgvList grid. With a value, it selects the row whose cell in that column matches, comparing as strings since the grid holds raw database values, and presses butOk. With null, it presses butNew. I chose the toolbar button over a simulated double-click because it goes through the same path the user's click does. butNew exists only when adding is allowed, so the null branch depends on that.

The tests should pin down two results. Picking "件" opens the edit window with that name filled in. 新增 opens it blank. The picker should list only the records of that type, in RIndex order.